Under Mono, this COM scale fails as soon as it is initialised. Setting SerialPort.ReceivedBytesThreshold throws NotImplementedException there, so the scale never subscribes to DataReceived and never gets a reading. It should initialise and report weights on Mono just as it does on .NET.

InitMyScale sets m_serialPort.ReceivedBytesThreshold to 18 so that DataReceived fires only once a full frame is buffered. On Mono that setter throws NotImplementedException, so the DataReceived subscription on the next line never runs. GetResult already works around Mono never raising DataReceived: it calls m_serialPort_DataReceived itself when enough bytes are waiting. But it compares BytesToRead against ReceivedBytesThreshold, and that property is probably unusable on Mono as well. So I wrap the setter in a try that catches only NotImplementedException, and I compare BytesToRead directly against the frame length of 18. I don't drop the threshold altogether, because .NET still needs it to avoid handling a frame byte by byte.

Four other COM scales share this pattern with their own frame sizes of 11, 25, 16 and 22, so they get the same treatment. A test should drive this scale over a pty pair with DataReceived absent. It should check that InitMyScale no longer throws and that GetResult returns the weight once at least 18 bytes are buffered.